The VMBellerioManager partial class files all carry the same long block of using directives and each repeats the INotifyPropertyChanged and IPopupHost base list. Most of those imports go unused in any given file, which hides what each file actually depends on and clutters warnings. Each part should declare only what it uses.

Every partial file of VMBellerioManager begins with an identical copied header. It pulls in System, Linq, ObjectModel, ComponentModel, Media, Imaging, Threading, NXTether.Common, NXTether.Model and the capability base namespace, and each file restates ": INotifyPropertyChanged, IPopupHost". The shortcuts part only touches Key or ModifierKeys types from System.Windows.Input and generic collections. So here I keep just System.Collections.Generic and System.Windows.Input, and drop the interface list. Across the set, each file keeps only what its own code names.

Dropping the base list is legal for partials: C# merges the interfaces from any part, so one file must still declare INotifyPropertyChanged and IPopupHost. That is probably the main VMBellerioManager file, and I need to check it does, or PropertyChanged wiring and popup hosting break. The check is a clean build with no missing-type errors. Bindings should still update, since the class keeps implementing INotifyPropertyChanged.